The friend-greeting tests check which greeting plays, the native callbacks, and that the loading view is gone. They never check the count badge in the top bar of the greeting view, which shows how many greetings have not been played yet. A regression in that count, or in hiding the badge once everything is played, would pass unnoticed. The tests should pin the badge's number and visibility while greetings play. The file's header comment should also stop using the internal J-numbers.

The greeting test boots into the FriendGreet scene and asserts that g1 plays. It runs the engine until idle, expects _unityGreetPlayFinish(g1), then taps and expects g2 and its finish callback. Along the way it says nothing about the badge. The badge is the TopView/Border child of FriendGreetView, and its Text child carries the count of greetings not yet played. I want a small helper, Badge(), next to Voice() and Friend(), that finds that object by path. Each assertion then reads plainly, and if the hierarchy moves, only one place needs changing.

What the test should pin down follows the flow of play. While g1 is playing, the badge is active and reads "2". Once g1 finishes, it reads "1". After g2 finishes, with nothing left, the badge is inactive. I check activeSelf rather than activeInHierarchy because the view itself stays up, and what matters is the badge's own flag. I read the text through GetComponentInChildren<UnityEngine.UI.Text> so the exact child name doesn't matter. That the count drops on finish and not on start is a behaviour I am fixing in place here. I also rewrite the header comment to describe films and a friend's greetings without the J33–J36 labels, matching how the other test files are relabelled.